GetInstallFilePath in AMOptionDriverInfoIF reports success, but the list the caller passes in stays empty, so callers never receive the install files found under the given directory. The caller's list should contain the files the lookup finds.

Today GetInstallFilePath hands its own fileNameList parameter straight to AddinManager.GetInstallFilesFromRootPath as the out argument. That only rebinds the local parameter to whatever list the lookup produces. The caller's list object is never touched, so on an OK result the caller gets true back and an empty list. The doc comment even says the found list "stays local", which describes the bug rather than the intent.

Changing the signature to ref or out would fix it, but every caller would have to change. Instead I keep the signature, receive the lookup into a separate local, and on success append its contents to the caller's list with AddRange. That mutates the object the caller owns, so existing call sites work unchanged, and I update the summary to say the results are copied into the caller's list. On failure I leave the list untouched, as before. Two cases still need a look. If the lookup can return OK with a null list, AddRange would throw. If the caller passes a list that already holds entries, it gets the new files appended, not replaced. A test should pass an empty list, run GetInstallFilePath against a directory with known install files, and check that the list holds them after a true return.